This static helper class no longer builds against the photo app on .NET Core. Its fire-and-forget paths start delegates with BeginInvoke, which .NET Core does not support, so background and delayed UI work fails when it runs. Several signatures point at types and enum members that have been moved or renamed. Other code expects helpers here that do not exist yet: a plain directory check on StaticTool and a blank-text test on strings. Busy UI code also needs a way to run an element's UI action at most once per interval instead of on every call.

Today every "run later" helper here (do_thread_action, the begin_do_ui overloads, and the async dispatch variants) wraps the work in an Action and calls BeginInvoke(null, null). The summary on do_thread_action already admits this needs the .NET Framework. On .NET Core, BeginInvoke on a delegate throws PlatformNotSupportedException, so every delayed or background path breaks. I will switch each of these call sites to Task.Run on the same delegate. Where the delegate is an async lambda typed as Action, Task.Run takes it as an async void Action. The task then completes at the delegate's first await, which is how it behaved before: nothing waited for it then, and nothing waits now. The comments that mention BeginInvoke need to say Task.Run instead. I will keep each delegate's own try/catch and Loger.error, because an exception in async void still has no observer.

Next is the build against current types. uiitem_base now resolves as System.uiitem_base, not Lib.Model.uiitem_base, so the Replace overloads, Replace_all_ui_id, the do_update_imgsource family and the dictionary Get extension need that type. The comppare_type members are now Same, SameNot, Larger, LargerSame, Smaller and SmallerSame. I must keep them in the same order so they still pair with the "=", "<>", ">", ">=", "<", "<=" list. In do_update_imgsource_nocache I will call GetFmtName with two arguments and drop the trailing null. The _uwp variant keeps passing ginfo. I should check which GetFmtName overloads exist, because a bare null third argument may now be ambiguous. ImageBrush's Stretch gets the full System.Windows.Media qualification, probably because the Windows.UI namespaces in scope make the short name ambiguous. The Lib.Img and Lib.MultiInput usings look unused, and I will drop them.

Two helpers are missing. A linked upgrade component calls StaticTool.CheckDir as a plain static. I will add that as a non-extension forwarder to FileNameHelper.CheckDir, so a call like x.CheckDir() still binds to FileNameHelper's own version. UI_INST calls isempty on texts, colours and paths, so I will add it as a string extension over string.IsNullOrWhiteSpace. I am making StaticTool partial, as UI_INST is becoming, so members can also live in other files.

For throttling I will add an optional once_time_ms to the FrameworkElement begin_do_ui instead of writing a separate timer class. The existing delay path already sleeps on a worker and then dispatches. When once_time_ms is above zero, I register the element in a locked HashSet. If the element is already there, the call returns at once and is dropped. Otherwise I wrap act so that it first removes the element and then runs, and I raise the delay to at least once_time_ms. The first queued action is the one that runs; later calls inside the window are lost, not merged. That is acceptable for refresh-style work, but callers should know it.

There are edge cases. If the delayed path fails before the wrapped act is invoked, for example if the dispatch throws, the element stays in the set and later throttled calls are dropped for good. I need to check that path. The set also holds strong references to elements until their run fires. Because once_time_ms always pushes the call onto the delayed path, the returned task no longer waits for the action even when delayMillSec is zero.

A test should check these points. Several quick begin_do_ui calls with once_time_ms run the action once, after roughly that interval. A call made after the run queues again. Calls without once_time_ms behave as before. do_thread_action actually runs on a pool thread under .NET Core. The comparison table still maps each sign to the matching member.